The late-after-absence calculation gives wrong results. It compares an employee's full movement timestamp and absence end against the break's entry and exit hours, and those hours probably do not carry the actual calendar day. The branch checks then misfire and the subtractions give spans that are far too large. Lateness should be measured against the break times on the day the movement happened.

GetLateAfterAbsence takes movDate and absenceStop, which are real date-times, and checks them against brk.EntryHour and brk.ExitHour. It uses those bounds to decide whether the movement falls before, inside or after the break. It then subtracts to get the late time: movement minus absence stop, break entry minus absence stop, or movement minus break exit plus the pre-break part. I suspect EntryHour and ExitHour hold only a time of day on a fixed base date, like the SharedUtils.GetMinimunDate() anchoring used elsewhere in this logic. If so, any real movDate is always later than ExitHour, so the "after break" branch wins regardless of time. The subtractions from that base date would then be huge. The fix is to use the date-bearing break properties, EntryHourDate and ExitHourDate, in every comparison and subtraction.

I could instead rebuild the bounds inline from movDate.Date plus the TimeOfDay. But a value on the DTO keeps one source of truth and probably copes better with breaks that cross midnight. I still need to check that whoever builds BreakDto fills these properties for every break. Tests should cover a movement before the break, one inside it, and one after it, each with absenceStop both before and after the break entry. Each should give minutes-scale results on a real date.